In the admin alert screens, two things go wrong. Opening the expiry picker while writing a new alert and then coming back loses the message and the tablet/web-app toggles. Pressing Up from the picker can crash. Deleting an alert while the network is down fails silently and can leave the busy spinner on screen. The draft should survive the round trip, Up should return cleanly, and a failed delete should tell the user the server is busy.

The create-alert activity starts the expiry picker with only the tournament and any chosen expiry label. When a radio option is picked, the picker navigates back with a fresh parent intent. The create screen rebuilds from that intent, so the typed message and both toggles come back empty. The Home/Up branch sends the parent intent without "Tourney", which is probably what crashes the create screen as it rebuilds. So the draft (message, ShowTablet, ShowWebApp) has to go out with the picker intent and come back in the radio-pick return path. The create screen should then restore them from its own intent. That keeps the existing intent-based navigation, and I don't need to add saved instance state.

For delete, the adapter's catch only calls Crashes.TrackError, so the HUD stays up and nothing is shown. It should dismiss the HUD and show an "Error" dialog with "The server is busy, please try again." The create-alert failure path gets the same dialog.

The tests should pin the restored text, the toggle states and the "1 Hour" label after a pick. They should check that Up returns without a crash. For an aborted DELETE, the test should check for the dialog and that no HUD remains.